The free-gift notification always fires after 60 minutes, even when the next gift takes a different number of hours. It should fire when the gift is actually ready again. Separately, the right foot's image loads from a wrongly capitalised path, so it can fail to resolve on device builds. The job tests should cover both.

In the free-gift job test, the notification check is fixed at 59 to 60 minutes. It only passes because the scheduler hardcodes `TimeSpan.FromMinutes(60)`, while `timeRemainingFreeGift` is set with `nextFreeGift` hours. The scheduler is changing to `TimeSpan.FromHours(nextFreeGift)`. So the test's notification window should come from the same `hours` it already uses for the saved time: from `hours * 60 - 1` up to `hours * 60`. That ties the two checks together, so a mismatch between the notification and the saved countdown fails the test. A literal 60 would keep passing only by chance.

The right foot sprite in `loadCharacter` uses "Character/..." with a capital C. `Resources.Load` paths are probably case-sensitive on device builds, so this likely resolves only if the folder name matches. The path is being corrected to lowercase. In the character-creation test, I'll assert that the sprite name on `img_right_feet` is "character/body/common/feet right", next to the existing hair and position checks, so a capitalisation slip shows up there.